When a form's client-side validation fails, the user sees the warning, but the save still goes ahead. An approval policy with no name, for example, still ends up stored. Invalid input should stop the save at the warning, so that bad records never reach the database.

BeforeSave calls CheckDataBeforeSave, and when that returns a non-empty message it shows Msg.Warning and returns true. The comment beside it claims that returning true cancels the save. The record still gets saved, though, so the save pipeline probably treats true as "proceed" and false as "stop". The fix is to return false on the error path and to correct both the summary comment and the inline comment so they say false cancels. I keep the fall-through to base.BeforeSave() when there is no error, rather than also running the base check after a failed validation. There is nothing to gain by going on once we already know the data is bad.

The sibling form in Pos_DanhMuc has the same early return true after Msg.Warning, so it needs the same correction. A test should open SYSF_ApprovalPolicies with a policy ID and a rule but no name, then press F4. It should confirm the form returns to view mode, answer the unsaved-changes prompt when closing, and assert that no sys_ApprovalPolicies row exists for that ID.